The render-to-texture helper leaks and corrupts state. Releasing a renderer leaves the models it showed alive in the scene. Deleting a model by name leaves a dead entry behind, so a later switch to another shown model can break. Destroying a renderer that never took a layer still decrements the shared layer count and removes a layer it does not own, which throws off other renderers. The render texture also gets an antialiasing value of 0 when no texture parameters were set before the first show. Release should clean up fully, and layer bookkeeping should stay correct.

Today Release, which also runs from OnDestroy, on its first run decrements RenderCamerHolder.now_layer and removes now_layer from RenderCamerHolder.layers. It does this before checking destory_renderCamerHolder. So an instance that never took a layer, such as one created and then destroyed without showing anything, still changes the shared count. I will move that bookkeeping inside the destory_renderCamerHolder != null branch, and call DelModels there as well so the models shown are destroyed with the renderer. The doc comment needs to say this.

DelModel and the other removal path call GameObject.Destroy on t.gameObject but keep it in ModelGameObject. Later passes over that list, such as ChangeShowModel, probably touch the destroyed object. I will remove the entry before destroying it. I prefer this to skipping null entries everywhere the list is read, because it keeps the list honest. In the early-return branch that destroys every ModelGameObject entry, the model just passed in is not destroyed, so I will destroy it too.

The render_antiAliasing field stays zero until SetRenderTextureParam is called, and 0 is not a valid antialiasing value. I will fall back to the antiAl given at creation and clamp the result to at least 1.

Tests should check four things. After release and a step, the layer count is back and the model is gone. Deleting "pet" and then switching to "cat" leaves cat active. Creating and destroying an idle instance leaves the layer count alone.